The NRCC-SAB-01-E Section J report code no longer compiles. The generated schema classes now give the PV and battery rows their own whole-building-occupancy types, and the building's occupancy value can no longer be assigned to those fields directly. Both rows should be filled in again from each SAB area's building type, with the same occupancy values as before, so the form builds and reports correctly.

In the Section J builder, I loop over Building.SABAreas and create two kinds of row per area: a NRCCSAB01ESection_JTablePvRow and a NRCCSAB01ESection_JRow. Each copies sa.BuildingType straight into its occupancy field, Pv01_WholeBuildingOccupancy and Bat01_WholeBuildingOccupancy. Those fields now seem to be typed as separate per-field types, NRCCSAB01ESection_JTablePvRowPv01_WholeBuildingOccupancy and NRCCSAB01ESection_JRowBat01_WholeBuildingOccupancy. That is typical of schema code generation, where each field gets its own enum. Because of that, the direct assignment no longer type-checks.

The smallest fix is an explicit cast at each assignment. This relies on the new enums keeping the same underlying values and member order as sa.BuildingType's type. I still need to check that in the generated file, because a cast maps silently by number and a mismatch would put the wrong occupancy on the form. Mapping by name, or with a switch, would hold up against reordering but adds a lot more code. Other report sections that use the same building type probably need the same fix. A test should build Section J for areas of several building types and check that the PV and battery rows carry the matching occupancy for each area.